Several NetApp log-reader tests repeat the same long block. Each one opens a Listener on the agent folder, builds a LinuxParser for the filer, starts the audit, waits up to 30 seconds for "Record: " lines, sorts them, and stops the parser. Because the block is copied, tests drift apart: one of them does not sort its records. Each new NetApp test also has to copy the block again. I want that run-and-collect step written once and shared, so every NetApp test reads as setup plus assertions, with the same record-collection behaviour everywhere.

Right now every NetApp test in this file, and the sensitive-content test in another file, does the same thing inside a using block. It constructs a Listener on strAgent and builds a LinuxParser from a FileServerInfo and a fresh ErrorDetail. It calls StartAudit, waits for a given count of "Record: " messages within 30 seconds, and, except in the management-access test, sorts them with an ordinal comparer. Then it calls StopThread(false) and StopInstance(true). Only the server address, the expected count, one flag and whether the records are sorted differ between them. The assertions sit inside the using block, but they only read the list and files on disk, so they do not need the listener to still be open.

The sorting step matters. TrackChanges writes records in parallel, so arrival order is not stable. Tests index into pRecords by position, and that only works once the list is sorted. The management-access test currently skips the sort. It expects a single record, so sorting changes nothing for it today. But the divergence shows the risk of the copied block: the next test with two records that forgets the sort becomes flaky. I want one helper in TestFiles, next to NetAppServer. It takes the configured FileServerInfo and the expected record count, runs the whole sequence, and returns the sorted list.

The helper takes a FileServerInfo, not an address. The management-access test has to set bIsManagementAccess = true before the parser is built, and taking the server object lets that test keep doing so. The other tests can pass TestFiles.NetAppServer(...) inline. The helper also needs the agent folder for the Listener. Rather than add a second parameter, I'd read it from objServer.DllCurrentPath. That is probably what NetAppServer fills with strAgent, but I should confirm it. If it held anything else, the listener would watch the wrong folder and every test would time out with too few records. The 30-second limit and the "Record: " prefix stay fixed inside the helper, since every caller uses them.

Ordering matters in the helper. The parser must be stopped before returning, just as the inline code did: sort, then StopThread and StopInstance, then return from inside the using so the Listener is disposed. The callers' assertions then run after teardown. That is fine because they check the returned list, the contents of Result.log and ShareInfo.txt, and whether audit_vs1.xml still exists. Those are all on-disk or in-memory state left after the parser stops. If WaitFor returns fewer records than requested on timeout, the helper just passes the short list through. The count assertions in each test still report that failure clearly.

TestFiles needs a using for System.Collections.Generic for the List return type. StringComparer.Ordinal can drop its System prefix there because System is already imported. The test bodies lose their using blocks and one indentation level. The other test file that used the same pattern for the 127.0.0.61 filer should switch to the helper too, so no copy of the block is left behind.

No assertion should change meaning. The duplicate-suppression test should still see four sorted records, including the two plan.xlsx creations ten minutes apart, and an empty Result.log success line. The share-mapping test should still get both the fin and finance paths in that order. The management-access test should still see ShareInfo.txt rewritten to the single finance share and exactly one record. If all of these pass unchanged through the helper, the refactor has kept behaviour intact and made sorting uniform.